When a QIF results file is written, the inspection status of a measurement run always comes out as PASS, even if one of its characteristics failed. A run containing any failed characteristic should be reported as a failed inspection, so that consumers reading only the run-level status are not misled.

The writer builds a MeasurementResultsType for each run and hard-codes InspectionStatus to InspectionStatusEnumType.PASS. The individual characteristic measurements already carry their own Status, which can be FAIL when the input says so. Nothing rolls those statuses up into the run-level status, so a failing part is still stamped PASS. The simplest fix is to derive the run status from the characteristics already gathered in measurCharac: if any CharacteristicMeasurement has Status.Item equal to CharacteristicStatusEnumType.FAIL, the run is FAIL, and otherwise it is PASS. I'm keeping it that binary for now. Statuses other than FAIL, if any, still fall through to PASS, which matches today's default. An empty characteristic list also gives PASS. I should still check whether Status can ever be null on an item, because Any would throw there.

For a test, I'll reuse the self-contained MBD_Results scenario and swap the input's "Status": "PASS" for "FAIL". Then I'll assert two things: the DiameterCharacteristicMeasurement's Status reads FAIL, and the single MeasurementResults element's InspectionStatus also reads FAIL.